On the main menu (MyroomScene) the buttons for Story, Arena, Shop, Gatya, Character, Generation and Menu do nothing when pressed, so the player cannot get from the main menu to any other scene. Each button should open its own scene.

Right now `SetupButton` in `MyroomSceneControler` has an empty body. Nothing registers the `MyroomUIObject` buttons with the `UIButtonController`, so a click never reaches `OnClick`. `OnClick` switches on the `eBtnList` value and then stops, with nothing after the switch that changes the scene. The menu's `MainMenuControler` already knows how to change to a scene by id through `ChangeNextScene(int)`, but nothing calls it from here.

I will find the `MyroomUIObject` and register its buttons in `eBtnList` order, starting at `i + 1`. That keeps a button's id equal to its index in `MainMenuControler.sceneNames`; value 0 is probably a "none" entry. Each button calls `OnClick`, and `OnClick` then calls `OnBtnCB`, which I point at the menu's `ChangeNextScene`. I use a callback rather than changing scenes inside each switch case so the existing cases stay as they are, and `OnBtnCB` is checked for null. The order of the button array must match the enum exactly; that is worth a second look. A test should press each button and confirm that `sceneNames[id]` is the scene that gets set up. The start program's `--then` path presses the button the same way when the menu has a button for the scene, and otherwise changes to the scene directly.